Album ratings are not kept in line with the ratings of their tracks. After track ratings change, an album's stored rating and the rating shown for it in the app can be stale. Selected albums' ratings should be recomputed for a user from their tracks and saved, keeping album views accurate.

This album service can look up an album in _albumCache and list its tracks through GetTracksForAlbum, but it has no way to refresh an album's rating. I add an async method to the album service and its interface, matching the artist-side method added alongside it. It takes the user id, a progress callback and the album ids. For each album it averages the track ratings and maps the truncated mean through HeliumHelpers.GetAlbumRating, so the scale is the same as the artist version. It writes the result onto the cached album as a byte and collects it in a dictionary. A single _dal.UpdateAlbumRatings call then saves that dictionary, and progress is reported once.

The artist version has to scan the whole tracks cache. Here GetTracksForAlbum already gives me the tracks per album, so I don't need that scan. There are two edge cases. An album with no tracks gets 0, which avoids calling Average on an empty list. An id that is missing from the cache still gets its rating stored. A test should check the truncated average, the zero for an empty album, the cache update, and that the DAL is called once with every id.